Two shop scene builders each carry their own private helper for wiring touch handlers onto an EventTrigger. In Shop5Scene it is called on; in Shop1Scene it is called entry. Both do the same thing: an entry for an event type whose callback calls a handler. That duplication invites drift. Touch wiring should be written once and shared by both scenes, and each scene should behave exactly as it does today.

Shop5Scene has a private static on(trigger, type, handler). It builds an EventTrigger.Entry with that eventID, adds the handler as a listener and appends the entry to trigger.triggers. The bottle uses it for PointerDown, PointerUp and Drag. Shop1Scene has a private entry(id, call) that builds the same Entry but returns it, so the caller adds it to touches.triggers itself. The cup wires PointerDown, Drag and PointerUp this way. The logic is identical and only the shape differs.

LevelScene already holds the shared builders these scenes call, such as timer, cup, plate and data. I'll move on there as a public static and keep Shop5's form, because it adds the entry directly and reads better at the call site than returning it. Both scenes then call LevelScene.on, and I delete both private copies. Each scene keeps its current registration order: Shop5 still registers PointerDown, PointerUp, Drag and Shop1 still registers PointerDown, Drag, PointerUp. The trigger lists therefore come out the same.

Other scene builders may keep a similar private helper and should get a look. A check that the bottle and the cup each end up with three entries of the right event types, and that each one calls the matching touchDown, drag or touchUp, would pin down this behaviour.